When the boss tracks the player's HP, a player at exactly 0 HP is wrongly treated as "no HP recorded yet". The tracking then resets to max HP, so HP-change sounds fire falsely. A real HP of 0 should count as an ordinary recorded value.

In the BossPunk class, `CheckPlayerHPInUpdate` treats `_lastRecPlayerHP == 0` as "not recorded yet" and seeds it from the player's `MaxHP`. The field also starts at 0. Zero is a legitimate whole-number HP, though. Once the player's HP is recorded as 0, the next update probably reseeds from `MaxHP` and then sees a difference from the current 0. That would play the change sound again and again, on every check, for as long as the player sits at 0. The cause is that the sentinel collides with a real value.

I could add a separate "has recorded" bool. Moving the sentinel to -1 is smaller, and it fits as long as the whole-number HP never goes negative, which is probably true but worth confirming. I'll make -1 both the initial value and the value the check tests for.

Any other place that resets `_lastRecPlayerHP` to 0, for example on a restart or a phase change, needs a look and must use -1 too. A test should pin down two things. The first check seeds from `MaxHP`. A player at 0 HP triggers the sound once on reaching 0, not on every later update.